Looking up a function by ID in the selected-objects collection sometimes returns a different entry, one with a larger ID, when the requested ID is absent. It should return nothing on a miss. Separately, items that hold exactly one object have that object's functions skipped, so those functions never get collected.

The lookup is a binary search that narrows min toward the lower bound. It then returns _list[min] whenever min is below localMaxMin, without checking that the entry's ID equals the requested ID. So a miss hands back the next larger neighbour, and callers probably treat it as a hit. The fix is to also require _list[min].ID == ID and return null otherwise. A separate exact-match check keeps the existing loop untouched. Edge cases are an empty range, an ID above every entry (min reaches localMaxMin), and an ID below every entry.

In the routine that adds an item's functions, objects are walked only when item.Objects.Count > 1. A single-object item is therefore ignored. The condition should be Count > 0. Tests should pin a miss between existing IDs returning null, a hit returning the entry, and a one-object item contributing its functions.